When a dial, knob or gauge is dragged on a form that is not at its 800×600 design size, the position saved as its home ends up offset from where it was dropped. The bigger the gap between window size and design size, the bigger the error, so saved layouts drift after resizing. The stored home position should be the centre of the control in 800×600 design coordinates, whatever the current window size, so that layouts restore correctly.

In the drop handling, dials and knobs write their centre into dialHome[i], and gauges write theirs into gaugeHome[i]. Right now only e.X and e.Y are scaled into design space, by 800 / this.Width and 600 / this.Height. Half the control's Width or Height is then added unscaled. The result mixes window pixels with design pixels. It is only right when the form happens to be exactly 800×600. Otherwise the half-size offset is too large or too small, depending on which way the window is scaled.

The fix is to find the centre in window pixels first, by adding half the width or height to e.X and e.Y, and then scale that sum once. I could scale the half-size term separately instead, but one scaling of the sum is simpler and reads as "centre, converted". It also keeps the integer division to a single step. I do the multiply before the divide, as the existing code does, so the precision stays the same. Rounding can still differ by a pixel from a floating-point version, and that is acceptable.

The led and myMeter branches in the same chain probably compute their home positions in a similar way and may need the same correction; I'll check them. A test should resize the form to something like 1600×1200, drop a dial, knob and gauge at a known point, and assert that the stored home equals the scaled centre. It should also confirm that at 800×600 the values match what is stored today.